The HEVC parameter set parser in the hvcC handling misreads VPS data. It reads layer-set inclusion flags for layer set 0, and it falls out of alignment after the per-sub-layer profile flags. Every field after that point comes out wrong, or the parse fails. The parser should follow the bit layout in the H.265 specification so that later fields decode correctly.

The VPS loop that fills layer_id_included_flag starts at i = 0 and reads vps_max_layer_id + 1 bits for each layer set. In H.265 that loop starts at 1, because layer set 0 is implicit and carries no flags in the bitstream. Starting at 0 consumes bits that belong to the next syntax elements. I'll start the loop at 1. Index 0 of the jagged array then stays null, so any code that reads layer_id_included_flag[0] probably needs a look.

In profile_tier_level, the sub-layer profile branch stops after sub_layer_frame_only_constraint_flag. The spec follows it with 43 reserved or constraint bits and one more flag, 44 bits in all, before sub_layer_level_idc. I'll skip them with a 32-bit read and a 12-bit read. Because nothing uses them yet, skipping them is better than adding fields. A good test is a VPS with more than one layer set and a PTL with sub_layer_profile_present_flag set. It should check that sub_layer_level_idc and the fields after it decode to their known values.